The 0.66-second timeout that controls when an interim edit is committed and when an undoable temporary command is recorded is hard-coded separately in every transform and value input field. Changing or tuning it means editing many places that can drift apart. It should be defined once and used by all of them.

In this transform editor, a change resets `_timeSinceLastChange` to 0.66f. When that countdown, plus `_zeroScaleAdditionalTime`, reaches epsilon, `ApplyTransformChanges` runs. At that point and in the change handler, `needToAdd` is true only when `Time.unscaledTime - _timeSinceLastTempCommandSave > 0.66f`. The sibling input field classes repeat the same literal in their own `tempCommand`, `isTempOperation` and `addCommand` checks and in their `OnChanged` and `OnValueChanged` resets. All of these must stay equal, or undo granularity differs from field to field. I will replace each occurrence with one shared setting on `EditorSettings` instead of adding a per-class constant, since the value is editor-wide.

The comparison keeps its strict `>`, and the countdown still starts from the same value as the threshold, so behavior stays the same. Comments that still say 0.66 seconds are only accurate while the setting equals that value. A test should check that a second edit made within the timeout adds no command and that one made after it does, for each field type.